FarmingTuning holds a Current config but has nothing that reads farming.json from the content root. Its dials can only come from the built-in defaults or a test swap. The static class that owns farming.json should read it at startup. It should create the file with defaults when it is missing, and fill in any dials the file lacks. A broken file should fall back to defaults without crashing, so the farming numbers can be tuned by hand.

At present the class has a Current property, a _firstText dictionary that FirstLoadText reads by full path, and a Swap test seam. Nothing fills either Current or _firstText from disk, so FirstLoadText can only return null. Fishing, life skills and the new mining and smithing tunings get the same loader, and farming should match it. I'll build the path from contentRoot and FileName. If the file doesn't exist, I set defaults and write them out. Otherwise I read the text and record it with TryAdd so only the first load is kept. Then I deserialize, and treat a literal null as defaults. Last, I write the file back in full so newly added dials show up.

The write-back sits in its own try that catches only IO and access errors. A read-only file still keeps the parsed values rather than dropping to defaults. Any other failure, such as bad JSON, falls to the outer catch, which logs and uses defaults without touching the file. A write failure while creating a missing file also falls there, but Current is already defaults. Tests should cover missing-file creation, partial-file fill-in, the null literal, malformed JSON leaving the file unchanged, and FirstLoadText keeping the first text across reloads. Callers at startup probably still need wiring.